Several world-test fixtures build child parts of enemy, boss, building and loot prefabs with a bare `new GameObject`. Those parts come into being as live scene objects, unlike the prefab they belong to. Every prefab part should be created the same way as its prefab, so spawned copies start from a consistent template.

In J22 the orc's blade is made with `new GameObject("Blade", typeof(BoxCollider2D))`. `FireballMeleeWeapon` is then added to it, and only after that is it parented under `orc.enemyPrefab`. Adding a component to a fresh active object probably runs its start-up callbacks straight away. That happens before `col` and `meleeDamageOnTouch` are assigned. The object may also sit outside whatever tracking and cleanup `Engine.NewPrefab` gives the rest of the prefab. The enemy prefab itself comes from that helper, so the blade is the odd one out.

I'll create the blade through `Engine.NewPrefab`, listing `BoxCollider2D` and `FireballMeleeWeapon`, and fetch the weapon with `GetComponent`. Reparenting first and keeping `new GameObject` would still leave the object made outside the helper, so I'm not doing that. `MeleeDamageOnTouch` is still added afterwards, now onto the helper-made object. The same swap is needed in the other fixtures that build parts by hand: the laser sprite parts, the building prompt, the boss gun, its weak spot and model, and the coin size looks. The test should still show the blade opening its hit area when used and hitting at the orc's attack power of 15.